The test fixture that seeds attendance data builds its punch-log inserts in two places: once inside the loop over Alice and Bob, and again for Dan's week. Both copies repeat the same UserLogInfo insert template and the same parsing of "day H:mm" strings against a base date. When the table's columns or the punch notation change, both copies have to be edited in step, and a mismatch would seed inconsistent data without any obvious error. I want a single definition of how a punch list becomes SQL, used for every person, with the seeded rows unchanged.

Right now the seeding code turns punch lists into SQL twice. In the loop over the Alice and Bob tuples, each comma-separated entry of p.Item4 is parsed. The digit before the space is a day offset from Week, and the rest is a TimeSpan. The resulting DateTime is then formatted into the UserLogInfo insert with yyyy, %M, %d, %H and %m, and Seconds fixed at '0'. A few lines later Dan's list gets the same treatment, except the base is Monday and the WUserID is dan. The format string is copied verbatim in both places. The only differences are the user number, the base date and the list itself.

That duplication is the whole problem. Nothing is broken today, but the punch notation and the column layout now exist in two spots. If someone adds a Seconds value, changes the offset rule, or renames a column in one copy, the other copy keeps working and silently seeds different data. That would show up as a confusing attendance-calculation failure rather than an obvious error.

I'll capture the conversion once, as a local function taking the user number, the base date and the punch string, and returning the concatenated inserts. A Func lambda declared next to the other locals fits the surrounding style, since the method already builds everything inline with string.Format. It also avoids adding a private helper method to the test class for something only this setup uses. Inside it, Split(',') and Select produce one statement per punch, and string.Concat joins them. That matches the existing behaviour of appending each statement directly to sql with no separator beyond the trailing semicolon. Both call sites then become a single `sql +=` line. I'll put a short comment above the lambda explaining the "day H:mm" convention, because the notation is otherwise only implied by the data.

I can't make the lambda capture Week and take only the list, because Dan's punches are offset from Monday, not Week. The base date has to be a parameter. The user number must stay an int passed through {1} unquoted, as both copies do now. The date placeholders keep the same format specifiers, so the generated text for every row stays exactly as before. The parsing rule stays identical too: punch[0] - '0' for the day and Substring(2) for the time. That means it still only supports single-digit day offsets. All current lists use 0 through 4, so nothing changes there.

The surrounding inserts don't change. PersonInfo, PersonSchedInfo, WeekSchedInfo, PersonWorkTime, LeaveInfo and RetroactiveInfo keep their current text, and the one SqlCommand still runs the whole batch. The lambda has to be declared before the foreach so the loop can use it. Declaring it after the `string a = ..., sql = ...` statement works, because it doesn't depend on those variables. It needs System.Linq for Select, which I should check is already imported.

No new test is needed, since behaviour is meant to be unchanged. The existing tests that read this seeded week are the check. Alice's late and early punches, Bob's full week, and Dan's evening-shift punches across Monday and Tuesday should all produce the same results as before. If any of them shift, the lambda is formatting a date or user number differently from the old inline code.